When a bed's ward list is updated and one of its wards is dropped, the bed loses its role toward every division of that ward. This happens even when a ward the bed keeps belongs to the same division. The bed should keep that division role, so its MNT scopers stay correct after ward edits.

In the bed-update path the code builds newList from the divisions of the wards being removed. It dedupes them case-insensitively and then walks each one. When the division matches an entry in newParentsId, meaning it came from one of the bed's current wards, it creates a parent role with Action.nullify. Nothing checks whether a ward that stays in the bed's list also reaches that division. Two wards under one division therefore cost the bed its division role when only one of them is removed. To fix this I collect the division extensions reachable from the wards in parents, the bed's new ward list. For each I call GetWard and skip null wards and null DivisionList values. I nullify only when the division is not in that set, comparing case-insensitively to match the Distinct above.

I leave the existing null check on addGrandFatherNew alone, so divisions never reached through a ward are still untouched. A test should create a bed under two wards of the same site, remove the first ward, update, and assert that the MNT scopers still list both divisions.